The map layers that colour trucks and route paths do not reliably resolve `Color` to the GDI colour type, so the code can fail to build or bind to the wrong type. Truck colours and route path colours should consistently be System.Drawing colours, so the map draws them correctly.

In TrucksLayer, the truck object's backing field `_color`, its `Color` property and setter, and the `Color` parameter of `RoutePath` are all declared with the bare name `Color`. That name resolves through whatever namespaces are in scope. It probably now clashes with another `Color` type or member, perhaps from the map library, or with the property and parameter that are also named `Color`. The map work now reaches this code, including tests that build routes with `Color.Blue.ToArgb()` and draw them on an `oMapControl`, so the ambiguity matters.

I could add an import alias, but PlanLayer and DayApps are being fixed the same way, by writing `System.Drawing.Color` out in full. Spelling it out at each declaration keeps the fix local and leaves no doubt about the type, so I will do the same here. No behaviour should change. A test should check that a route drawn on the map gets its polyline in the route's stored colour, and that a truck keeps the colour it was given.